Some enemies and projectiles built by the level prefab setup do not behave as designed. The scorpion burrows late or never reacts to the player's distance, and its colliders do not match its sprite. The shadow stalker never jumps past the player, and its second arrow spawns at the wrong spot and sags instead of flying straight. The giant spider's web sits where it is spawned instead of travelling. These enemies should approach, attack and collide the way their behaviour scripts expect, so levels that use them are fair and playable.

These prefabs are built in code. Each projectile is registered through `Shot(...)`, with a name, a behaviour type, width and height, a fifth numeric argument, an animation spec, and then name/value pairs for serialized fields. Each enemy is a tuple whose last element is a lambda returning more name/value pairs. Any field that is not listed probably keeps its default, which for a float is zero. That fits the symptoms. `S_E_Scorpion` gets an empty array, so its burrow distance and delay are probably zero. `S_E_ShadowStalker` only gets its two arrows and `sprintSpeed`, so its jump and pass-the-player logic and its arrow spawn offset have nothing to work with. `S_O_GiantSpiderWeb` gets no speed at all, which would explain a web that never moves.

The fifth `Shot` argument is 1 for `StalkerArrow` and `SpiderWeb`. `WitchIceSpike`, a straight-flying projectile, uses 0 and `ChimeraFireBall` uses -1, so I read this argument as probably the gravity scale. An arrow and a web that should fly flat fall with 1. I'll set both to 0. The stalker's bomb and the flaming slime should arc, so they stay at 1. The web also needs a travel speed, and I'll give it 10. The value should sit below the spider's own `speed` of 12, but I still need to check how `S_O_GiantSpiderWeb` reads `speed` before I settle on it.

For the scorpion I'll pass `distanceBurrow` as 25 and `burrowDelay` as 0.1. Its Move clip fires `Burrow` at 0.5 into a 0.6-second clip, which is nearly the end. I'll move that event to 0.1 so the animation event and the scripted delay line up and the dig starts promptly. For the stalker I'll add `passingPlayerDistance` 25, `jumpSpeed` 20, `jumpDelay` 1, and an arrow start position of -1.2, 1. The -1.2 x matches what the goblin archer already uses for its spawn point. I could instead position a child transform in the per-type setup switch, as the archer case does, but the stalker script apparently takes the offset as plain fields, so passing them through the lambda is simpler.

The scorpion also needs collider work in the post-build switch. That case already hides `sandDigging` and `giantScorpion_sr`. I'll fetch `bodyCollider` through `Build.Get`, size it to 1.2 by 1.6 with a 0.8 upward offset so its base sits on the ground, and then disable it along with `tailCollider2`. I need to confirm that `S_E_Scorpion` turns these colliders back on when it surfaces to attack. Otherwise the scorpion can never be hit. Starting them disabled suits the burrow-first design. The cast of `tailCollider2` to `Behaviour` assumes it is a Collider2D or some other Behaviour. If the field is a GameObject, the cast will throw.

I also need to check that the field names match the scripts exactly: `distanceBurrow`, `burrowDelay`, `passingPlayerDistance`, `jumpSpeed`, `jumpDelay`, `arrowInitialX`, `arrowInitialY`. A misspelling would probably fail at build time or be silently ignored, depending on how the setter handles unknown names. The same applies to `speed` on the web script.

A test should build the prefabs and check several things. The scorpion's serialized burrow distance and delay should be 25 and 0.1. Its body collider should be 1.2 by 1.6 with offset (0, 0.8), and both that collider and `tailCollider2` should start disabled. The stalker's jump and arrow fields should hold the new values. The StalkerArrow and SpiderWeb rigidbodies should have zero gravity, and the web's speed should be 10. A play-mode check that a web actually travels and that the scorpion surfaces and can be hit would cover the runtime side.